When a networked battle ends and its result is fixed, the game master's presenter never hears about it. Whatever waits on the presenter's result event, such as the root that plays the ending and unloads the battle scene, gets no winner. The fixed result should reach the presenter so the battle can finish properly.

Today, when the game main data stores are set up, the game master use case subscribes only to the phase store's OnChange and wires the sub-phase controller's OnStateEnter to the phase store. On dispose it unsubscribes from OnChange. The ResultInfoStore raises OnFixResultInfo once the result is settled, but nothing listens to it here. So the presenter's OnSyncResult is never invoked, and listeners on the presenter event hub, probably including the root that waits for the winner, never get the IResultInfo.

I'll subscribe a handler to OnFixResultInfo in setup and forward the result to _presenter.OnSyncResult, using a null-conditional invoke because the presenter may have no listeners. Setup can run more than once, so I unsubscribe before subscribing to avoid a double hand-off. I also unsubscribe in the dispose path. A test should take a single battle from Go to a debug-forced end with the client's team ahead. It should check that OnSyncResult delivers a result with a winner and that OnGameMasterEnd fires.